The multiplayer team tab test (menu 30) only checks that the matching teams are requested and listed with leader and member count. Nothing covers what users actually do on that tab: apply to a team, see a refusal code when the server declines, see their own team marked once they have joined (its row offering to leave, the own-team block showing its activity), and see that block hidden again after leaving. The test should walk through this whole join-and-leave flow so that regressions in applying, refusal feedback and own-team display are caught.

Today `MultiplayerTeamTabListsTheMatchingTeams` opens the team tab, checks that `MSG_MatchTeam_Request` goes out, and delivers a `PBActivityTeamListResponse` with one team (id 5, leader "Mage", 3 members). It waits until one `UIListItem` shows up, takes the first from `GetComponentsInChildren`, and checks the `team_name` and `team_num` labels. That covers the first screen, but none of the apply, leave or own-team paths.

I want to extend the same test rather than write a second one, because the later steps need the panel already open and a list already delivered. I add a second team (id 6, leader "Monk", 2 members, `sheet_id` 2404) so that one team can be refused and the other joined. With two rows, picking rows by position in `GetComponentsInChildren` is fragile, since that order need not match list order. So I look rows up by child name under `ListView`, "0" and "1". That assumes the list names its items by index, which I should confirm in the list code. The wait becomes two items.

For the refusal, I call `ActivityWorld.Shown()` once first, probably to drain any message already recorded, so the next read only reflects the apply result. Clicking the first row's `btn` should send `MSG_ApplyTeam_Request` carrying 5. A `PBApplyTeamResponse` with `ret_code` 2 should then produce a shown message containing "[2]". Clicking the second row should send the request with 6, and `ret_code` 1 is taken as success.

After a successful apply, the panel seems to ask for the list again. The test consumes that `MSG_MatchTeam_Request` and does not check it. It then sets `my_team` on the second entry and redelivers the same `teams` object. Reusing and mutating it keeps the data identical apart from the flag. The point here is that own-team state comes from what the server sends, not from a local guess after the apply. Once the list settles, row 1's `btn/Label` should read "LeaveTeam" and row 0's should still read "apply_team". The own-team block `team/p0` should be active and the `team/l4` label (the "no team" text, presumably) disabled. I grab `own` and `none` before waiting, and I poll with `StepUntil` on the button label because the list refresh may take frames.

For leaving, clicking row 1 again should now send `MSG_TeamLeave_Request` instead of an apply. A `PBMsgTeamLeaveResponse` with `ret_code` 1 should show a message containing "AllreadyLeaveTeam". The panel again asks for the list, which I consume. I clear `my_team` and deliver once more, and assert that `p0` is inactive and `l4` is enabled. This last assertion does not poll. If hiding the block turns out to depend on a later frame, it may need a `StepUntil` as well, which I'll check.

Together the test should cover: the request ids and the team id sent on apply, the refusal code appearing in the shown message, the button label switching between apply and leave based on `my_team`, the other row staying on apply, the own-team block showing and hiding with the server's flag, and the leave confirmation text. The header comment also needs to describe this longer flow, not just the listing.